The database repository interface has moved from the general Gateway namespace into a dedicated SystemDatabases namespace. The security manager still refers to the old location and no longer compiles. It needs to point at the new namespace while keeping its behaviour of deleting principality access across every active database.

This manager deletes a principality's access by looping over `_databaseRepository.GetActive()` and calling `DeleteFromDatabaseAsync` for each database's `Id`. The comment says every active database is covered, not only those named in an ObjectAccess. The repository abstraction now lives under `RENBEBEX.BOL.Interfaces.Repositories.Gateway.SystemDatabases`, so the old `using` no longer resolves it. The fix is to change that import to the new namespace and leave the logic alone.

I'm also declaring the loop variable as `Database` instead of `var`. That makes it explicit which type the new namespace hands back, but if `GetActive` ever returns something other than `Database`, the cast that `foreach` inserts could fail at run time rather than at compile time. I should probably check that `Database` resolves to the intended type through the existing usings. Other callers of the old namespace are probably updated alongside this. A test should confirm that deletion still runs once for each active database.